The 铣刀头 card-pairing game breaks in several ways. It throws on startup as soon as a part-picture holder contains more than one image. After the cards are shuffled, the lookup table filled during the shuffle ends up empty. When a matched pair is handled, the part picture and its word label often fail to appear, and sometimes the code throws instead. The game should start with any number of pictures per holder, keep its shuffle results usable afterwards, and reliably show the correct picture and label for a matched pair.

Three separate faults sit in AssXiDaoTou_MyGameCtr. In targetResort the loop fills mySpriteObj3, and the Clear call comes after the loop. Its comment says the clear is there so the next call's Add will not hit existing keys. But clearing at the end also throws away everything the loop just built, so any code that reads mySpriteObj3 after a shuffle probably finds it empty. I want to call Clear once at the top instead. A reshuffle still starts from an empty dictionary, so Add cannot collide, and the entries stay in place until the next shuffle.

In collectGameObject every Image under the j-th AssXiDaoTou_None holder goes into mySpriteObj2 under the same key j. The comment there admits that a holder may only carry one image. With two images, Dictionary.Add throws on the second one and startup aborts. One option is to turn mySpriteObj2 into a list-valued map, but that would change every reader, and I have not checked what they expect. Assigning through the indexer is smaller: the last image under a holder wins the slot, and every image is still set inactive because the SetActive(false) call stays inside the foreach. That hiding is what the game relies on at start, and the new test checks that the second image is inactive. Which image ends up in mySpriteObj2[j] when there are several still needs a look if something reads that entry.

In itweenmove2 and itweenmove3 the guards check SpriteObj.ContainsKey on the raw object name (plus "word"), but the bodies index SpriteObj with NameChange[name] (plus "word"). The checked key and the used key differ. If the mapped key exists and the raw one does not, nothing is shown. If the raw key exists and the mapped one does not, the indexer throws KeyNotFoundException inside the coroutine. Both guards should test exactly the key they then use. NameChange.ContainsKey already comes first in each condition, so the && short-circuit keeps the NameChange lookup in the guard from throwing.

Tests should build the card scene with a holder of two images and assert that startup succeeds and both images are hidden. They should also play a right pair and check that the mapped sprite and its word object become active. If possible, a test should reshuffle twice, confirm no exception, and check that mySpriteObj3 is non-empty afterwards.